In EventLuckyBagCollectReward, the mission-data parsing and max-point code carries redundant casts. The date fields are written as (long)0 where a plain zero works, and missionList.Count is cast to int even though it is already an int. This clutter makes the code harder to read and review. The code should be tidied so it reads naturally, with no change in behaviour.

The JSON reading loop keeps start_dt and end_dt as long locals. It initialises them to (long)0, resets them to (long)0 at each object start, and compares them against (long)0 before copying them into md.start_dt and md.end_dt. In C#, the literal 0 converts implicitly to long on assignment, and in the != comparison the int literal is promoted to long. So plain 0 gives the same values and the same comparison results. After sorting, m_maxpoint is read from missionList[((int)missionList.Count) - 1]. Count is already an int, so that cast does nothing.

I am only dropping the casts. I am not reworking the sentinel logic or the sort, because the goal is readability without any behavioural risk. The int fields that use -1 as a sentinel stay as they are. The edge cases are the same as before. A zero date still means "not set" and leaves md's values untouched. An empty missionList would still index at -1, so that path behaves exactly as it does now and is outside this tidy-up. Nothing else needs to change. A test, if one exists, should confirm that parsed start_dt and end_dt values and m_maxpoint come out the same as before for a representative mission payload.